In the assembly settings panel, cancelling does not restore the gouge detection tolerance. A user can change its units or value, press cancel, and the edited tolerance stays in place. The cylindrical CNC option also behaves differently from the polar one. It updates the "allow rapid inside CNC interpolation" setting based on whether that checkbox is visible, not whether it is ticked. Cancel should fully revert the tolerance, and both interpolation options should treat the rapid setting the same way.

When the panel opens, it snapshots the settings into Cached* fields, such as CachedToolChangeOutputMode. On cancel it writes each one back and calls Clear(). GougeDetectionTolerance has no snapshot, so edits to its Units or Value survive a cancel. I will add CachedToleranceUnits and CachedToleranceValue. I fill them from settings.GougeDetectionTolerance when the panel opens and restore them on cancel. I restore the value through SetValue instead of assigning Value directly, because SetValue is the tolerance's own setter. I restore Units first, in case SetValue interprets the value against the current units. That ordering and whether SetValue clamps or converts still need a check. Caching the whole tolerance object would not work if it is a shared reference, since later edits would change the cached copy too. Copying the two fields avoids that.

The CNCSupCylind toggle handler only updates AllowRapidInsideCNCInterpolation when CBAllowRapidInsideCNCInterpolation.gameObject.activeSelf is false. That tests visibility, and the existing comment admits it behaves differently from the polar path. I will test CBAllowRapidInsideCNCInterpolation.isOn instead, so the rapid setting is written only when its box is off, and I will update the comment to match. Tests should check two things. First, changing the tolerance units and value and then cancelling restores both originals. Second, toggling the cylindrical option with the rapid box ticked leaves AllowRapidInsideCNCInterpolation unchanged, while toggling it with the box unticked sets it to the toggle value.